The XML loading routine in namespace PIFile has three separate catch blocks, for null reference, format and overflow errors, and all three show the same "BadXmlFormat" message and return false. This duplication makes maintenance error-prone. Consolidate the handling so these errors still behave exactly as before.

Right now the method catches NullReferenceException, FormatException and OverflowException in three separate blocks. Each block builds an AppRes, shows the localized "BadXmlFormat" string in a MessageBox with Application.SafeTopLevelCaptionFormat as caption, OK button and exclamation icon, and returns false. Any edit to the message has to be made three times, and they can drift apart. A catch clause with an exception filter, catching Exception when ex is one of the three types, keeps a single body. It also leaves other exceptions unhandled, as they are now. I prefer that to a bare catch (Exception), which would widen what gets swallowed, and to a shared helper method, which still needs three catch clauses.

The earlier catch, which shows a different message and returns false, comes first and keeps its priority. I still need to check that no type it catches derives from these three. Filters need C# 6, so I should check the project's language version. A test should feed malformed numeric text (FormatException), an out-of-range number (OverflowException) and a missing element (NullReferenceException), and expect false plus the same message in each case.